Citizen movement code carries dead and clumsy locals. One branch creates a NavMeshPath that is never used, and another declares and assigns the path in two separate statements. I want this cleaned up so the wandering logic is easier to read, with no change in behaviour.

In Citizen's movement states there are two branches where a new target is chosen when hasTargetPos is false. The first declares a NavMeshPath and then assigns it on the next line. It then loops over random positions in the range -2 to 2, probably checking each one against that path. The second branch also builds a NavMeshPath. Yet it picks its target from transform.position plus a small Random.onUnitSphere offset scaled by 0.4 and sets hasTargetPos straight away. In the lines I can see, that path is never used.

My plan is to fold the first declaration into a single var statement and delete the unused one in the second branch. Nothing reads it, so deleting it is better than finding a use for it. Behaviour stays the same, because NavMeshPath construction has no side effect these branches depend on. A test would check that both branches still yield the same targets. I'm doing the same kind of cleanup in GameManager and CameraController.